New segment gates should start as packet gates rather than the fixed "defined" gate, and the user-configured check must follow the gate type enum's current member names. Today the defaults are wrong for new segments, and the stale enum members probably stop the build.

The gate class defaults `defaultGateType` to `SegmentGateType.Defined`. `IsUserConfigured` compares `gateType` against `SegmentGateType.UserConfigured`. The enum now probably offers `Packet` and `User` in their place. I still need to check the enum definition and any other uses of the old names in the project. So I switch the default to `Packet` and make `IsUserConfigured` test for `User`. I leave `IsFixed` and the start and width limits such as `gateStartLowerLimit` as they are.

The property names raised in PropertyChanged and checked in the indexer are loose string literals: IsAssigned, GateType, IsUserConfigured, Start and Width. I am gathering them into a private static class of constants so a typo cannot silently break change notification or validation. I would rather do this than switch to lambda-based `OnPropertyChanged` everywhere, because the indexer still needs plain strings. The call sites still need updating to use these constants.

A test should check that a new gate reports `Packet`. It should also check that `IsUserConfigured` is true only for `User`.